The retry-filter comments in ServiceManagementService say that every method shares this predicate, so adding a status code makes all calls retry it. Service registration and grants retry only on Unavailable, so the comments mislead anyone who edits the retry codes. They should describe the real scope.

The predicate retries an RpcException only on Unavailable, DeadlineExceeded, Aborted, Internal or ResourceExhausted. Any other exception goes to RetryHelper.IsTransientError. Two comments around it say the filter is shared by every call in the class, and that a new code would make every method retry it. That stops being true once service registration and grants pass a filter that accepts only Unavailable. That narrower filter probably exists because those calls may already have reached the server, so a retry could repeat them. I need to check in the class that these are the only callers with the narrower filter. I'm fixing the wording, not widening registration back to the shared predicate.

I'll name the exception in the status-code comment. I'll also cut the "shared by every call" sentence from the fallback comment rather than qualify it. It still needs a look whether the narrow filter sends non-RpcException failures through IsTransientError, because the fallback comment should not suggest behaviour for those callers. The client-side service module class gets a matching comment update for its create, delete, link and unlink calls. A test should pin down two things. Registration should fail at once on DeadlineExceeded but retry on Unavailable. Other methods should still retry DeadlineExceeded.